The settings charm has two defects. Awaiting ShowAbout or ShowSettings on CommonSettingsContent throws a NullReferenceException, because neither method returns a task. The main settings view model also starts with usage stats allowed while the stored default is off, so its first read does not match the stored setting. Both should return a completed task, and the flag should reflect the stored value from construction.

Today ShowAbout and ShowSettings in CommonSettingsContent do all their work synchronously (set the title, display the control, refresh the usage setting) and then return null. A caller that awaits them gets a NullReferenceException. Returning Task.FromResult(true) fixes this: the page is already shown, so an already-completed task is the honest result, and there is no need to make the bodies async. In the main settings view model, mb_allowUsageStats is hard-coded to true even though the stored default is false. It only becomes correct after UpdateToLatestUsageSetting runs. I'll initialise it from m_settingsManager's AllowUsageStats value in the constructor, so the first read is correct without depending on that call.

The tests need updating to match. The settings-content test should keep its CommonSettingsContent instance and await both ShowAbout and ShowSettings, so a null return would fail the test. In the view-model test, setting AllowUsageStats to true first should store true and record no metrics event. Setting it to false afterwards should write an AppSetting false and record exactly one "OptOutOfData" event. Before this fix, that first step to true would probably not have matched the stored value.